The English setting's display is refreshed in two places that each repeat the same code: the entry's ON/OFF label and the Language button's image. At startup and on toggle both must always reflect the player's current choice, and stay consistent, without the two copies drifting apart.

At startup, UIScript sets CursorScript.Instance.englishText to "ON" or "OFF" from PlayerScript.Instance.showEnglish, then calls LocalizationManager.initLanguageButton to set the Language button's image. LocalizationManager's toggle path repeats the same ON/OFF branch, then runs initSettings, picks currSettingsState from allSettingsStates at settingsIndex, and only then calls initLanguageButton. The label and the image are two halves of one display, but they are updated separately, so a future edit to one copy can easily miss the other. I'll move the label branch into the method that sets the button image and rename it to showEnglishChoice, since it now covers both. Both callers then make one call before initSettings.

The comment in UIScript says englishOrTwitter, run through initSettings, empties the English label for English players. Setting the text first therefore still leaves it empty for them. On the toggle path, the button image now updates before initSettings instead of after. I still need to check that initSettings does not touch the children of settingsParentRight. I also need to find any other callers of initLanguageButton, because the rename breaks them.

A test should toggle showEnglish and check two things: the label reads ON or OFF to match, and the button image agrees. It should also check that the label ends up empty for English players.